Orders placed for a Sunday, and lines whose quantity is changed to zero, have no test covering them. An order for the coming Sunday should appear in the shop's line listing when asked for that day's offset. Setting a line's quantity to 0 should take the line out of the order, not leave a zero-quantity line behind. Both behaviours should be pinned so a regression is caught.

Weekday handling is where this kind of code usually breaks. .NET gives Sunday a DayOfWeek of 0, and ordering code that counts days or sets up a week often treats Sunday specially. I want a test that places an order on the next Sunday and reads it back. I get that date with (7 - DayOfWeek) % 7, so on a Sunday the offset is 0 and the order is for today. The test then takes the same route as any other day. I pass the day difference to mk_Zamowienia_Lista_pozycje as a string, the way the shop client does.

I add the order with mk_Dodaj_zam_dta and a KAWA line of 4 with mk_Dodaj_zam_pozycje. Then I point the customer's lcen_nazwa_id at DETAL and assert the whole '#'-separated listing row: id, product code, quantity, name, group NAPOJE and the terminator. An exact match catches any shift in the fields. Calling mk_Dodaj_zam_pozycje again with quantity "0" should delete the row, so I check that DOK_ZAM_ZAWART ends up empty. Whether the delete is done in mk_Dodaj_zam_pozycje itself or elsewhere still needs a look.